The SureScripts NRLE integration edit screen fails when the partner configuration has no Production section. Opening the screen outside test mode throws while it fills the document back-pull months box. Saving throws when it writes the value to Production. Configurations that only define Test settings should still load and save cleanly. When Production is absent, the box should show 0 (no limit), and the saved value should go to Test only.

On load, the month count comes from the Test configuration when si.TestMode is set and from Production otherwise. The Production branch reads SureScriptsPartnerConfiguration.Production.DocumentBackPullMonths with no null check, so a missing Production object throws. On save, the box value is written to both Prod and Test. The write to Prod.DocumentBackPullMonths likewise assumes Prod is not null.

For the load path I'll replace the HasValue ternary on the Production side with a null-conditional plus null-coalescing to 0. That covers a missing Production object and a missing month count in one expression, and it keeps the existing convention that 0 means no limit. I'm leaving the Test branch alone. Test is still assumed present, and I don't want to widen this fix without knowing whether a missing Test is a real case. On save I'll guard the Production assignment with a null check instead of creating a Production section, because inventing one would put settings into the stored configuration that the user never had. Test still receives the value unconditionally, and the comment needs to say so. A test should cover a configuration with Production null and TestMode false: the box should load as 0 and save without error, with Test getting the value and Production staying null. It should also check that an existing Production still receives the value.